The event-raising helpers OnDisposed, OnStaticFunctionProgress and OnStaticFunctionFinished copy each event delegate into a local named `th`. That name is cryptic. It should say what the local holds, so the helpers read clearly and match the usual C# idiom for raising events. Behaviour must not change.

Each of the three helpers reads its event field (Disposed, StaticFunctionProgress, StaticFunctionFinished) into a local called `th`. It checks that local for null and invokes it with the same arguments it received. The copy-then-check pattern is right, because it keeps the null check and the call on one snapshot of the delegate. The only problem is that `th` tells a reader nothing, and what it might abbreviate is unclear. I'm renaming it to `handler`, the conventional name for this idiom.

I considered switching to the null-conditional `?.Invoke(...)` form, which is shorter. But that depends on the project's language version, and it changes the shape of the code more than a naming cleanup needs. So I'm keeping the explicit null check and the call with identical arguments, and only the local's name changes. Nothing outside these methods refers to the local. No test is needed beyond confirming the build still compiles and events still fire.